When the reachability check pings a server whose name cannot be resolved, the ping call throws and the exception escapes the check. An unresolvable name should count as unreachable for this run, the same as a slow or failed reply, so one bad server name does not break the run.

Today the method creates a Ping, calls ping.Send(serverName, 50), and returns true only when the reply is non-null and its Status is IPStatus.Success. A timeout or a non-success status already maps to false. The existing comment notes that Send can also throw, for example when the name cannot be resolved, but nothing handles that, so the exception leaves the method. A single unresolvable server then probably aborts the caller's loop or activity instead of being skipped as unreachable.

I'll wrap the Send call and the status check in a try and catch PingException, returning false. I'm catching PingException specifically rather than Exception so that argument errors, such as a null or empty serverName, or an already disposed Ping, still surface as real bugs. The using block stays outside the try, so the Ping is still disposed either way. I'll reword the comment to say an unresolvable name counts as unreachable. A test should pin down that an unresolvable host name returns false and does not throw.